When a cart or falling ball enters the goal line a second time, for example through a duplicate trigger, the goal counter goes up again and the "Cart Reaches Goal" sound plays again. Each object should be counted and announced only once, so that scores stay correct.

In the goal trigger handler, the cart branch and the falling-ball branch each check HasReachedGoal before setting it and scheduling Destroy. The calls to SceneManager.Instance.AddGoalReached() and FSoundManager.PlaySound("Cart Reaches Goal") sit outside both of those guarded blocks, after the if/else. That means any collider reaching that point counts a goal and plays the sound, even when HasReachedGoal was already true. A repeated OnTriggerEnter, which can happen before the delayed Destroy runs, therefore increments twice.

I'm moving both calls into each guarded block, beside the HasReachedGoal assignment, so they run only on the first entry. I considered one shared flag checked after the branch, but it would mean extra state, while the per-object guard already exists. The test should send OnTriggerEnter twice with the same cart collider. It should then assert that the counter reads "1/10" and that "Cart Reaches Goal" appears in soundsPlayed exactly once.